The fighter AI test code, and similar spots elsewhere, carry redundant casts that add noise without changing behaviour. Examples are enum values boxed to object just to call ToString, a DAO cast to its base type, and a lambda wrapped in an explicit delegate cast. The code should read as plain, idiomatic C# while behaving exactly as it does today.

In CheckForOutOfBalance and the AI case selection, Action and LastAction are cast to object before ToString is called, and the string is then checked for "FireBallHit", "Hit" or "Combo". Enums already override ToString, so the cast changes nothing: calling ToString on the value directly gives the same name string. That means the Contains checks match exactly as before. The same applies in the WebTools constructor, where WebToolsDAO is cast to DAOBase before being passed to base. It also applies in GetPing, where the lambda is wrapped in an Action<bool, WebError> cast that the compiler can infer from SendPing's parameter.

I am simply dropping the casts rather than restructuring the name-based checks, for example by moving them into ImpactsConfig, because the goal is readability with identical behaviour. Changing the logic is a separate concern. The one thing to confirm is that SendPing has no overloads that would make the lambda ambiguous without the explicit delegate type. Tests should pin down that the action classification stays the same, for instance that an action whose name contains "Hit" still counts as a hit.